In scene 7, tool5 can be set up as draggable twice: once right after the tool3 step and again when the egg step finishes. This leaves duplicate drag and scale effects on it, or fails if tool5 has already been destroyed. Tool5 should be set up once and never error.

Right now the method that finishes the tool3 step destroys tool3 and immediately adds DDrag and ScaleBtnEffect12 to tool5, and its comment says so. Later, nexttool5 runs after the egg step and adds those same two components again without checking anything. If tool5 is already armed, it ends up with two DDrag and two ScaleBtnEffect12 components, which probably means doubled input handling and a stacked scale effect. If tool5 has been destroyed by then, the unguarded AddComponent call fails.

I'll make nexttool5 return early when tool5 is null or already has a DDrag, and otherwise arm it as before. That keeps both paths working when the tool3 step runs before nexttool5. Checking only for DDrag is enough because both components are always added together. I'll update the comment to match. A test should show that tool5 has exactly one DDrag after both steps, and that nexttool5 does not throw after tool5 is destroyed.